The shared view model base behind the order-issue screens holds a good deal of state that the screens need but cannot reach. This includes whether the order is a warehouse receipt, the received date, the selected company, the delivery-date warnings, agent selection, the suggested delivery date, the departure date and time, the chosen delivery address and transport mode, the authorised supplier details and the selected issue-order line. Views cannot bind to these values, and nothing notifies the UI when they change. Each of these values should be readable and settable from the view, and the screen should refresh whenever one of them changes.

Today this base class keeps the order-issue state in private members. There are flags for warehouse receipt, agent selection and the two delivery-date checks (exceeding departure, and falling short of lead time). There are dates for received, suggested delivery and departure. There are also the selected company id, delivery address, transport mode (a `Lookup`), the authorised supplier (`SupplierOrderInfoDetail`) and the selected `OrderDetailsForIssueOrderViewModel`. The class ends with its `Cleanup` override. None of that state has a public accessor, so XAML bindings have nothing to resolve against. Anything that changes it does so without notification, so warnings and dates on screen go stale or never appear. I expect the backing fields `_isWarehouseReceipt`, `_receivedDate` and the rest already exist and are used by the internal logic. I should confirm each one is declared with the type I plan to expose.

The fix is one public property per field, placed after `Cleanup`. Each getter returns the field, and each setter assigns it and then calls `RaisePropertyChanged` with a lambda naming the property. Related view models, including the entity issue-order base, the link-certificate view model and the warehouse and work-order bases, get the same treatment in the same style. Keeping the identical shape keeps the codebase uniform. The lambda form also catches renames at compile time, which string names would not. Plain auto-properties or public fields would compile, but they would not notify, and notification is the whole point here.

There are some edge cases to watch. These setters raise the notification even when the new value equals the old one. That matches the sibling view models, but it means any handler hooked to these names runs on every assignment. Code that still writes the private fields directly bypasses notification entirely. I need to look through this class and its derived classes for writes to the delivery-date flags, `SuggestedDeliveryDate` and `AuthorisedSupplierDetails`. Wherever the UI should react, those writes should go through the properties. `SuggestedDeliveryDate` is a non-nullable `DateTime` while `ReceivedDate` and `DepartureDateTime` are nullable, so the XAML bindings must tolerate an empty value on the nullable ones only.

A test should set each property on a concrete instance and check two things. The getter must return the assigned value, and `PropertyChanged` must fire exactly once with the matching property name, including for reference types set to null. A second check should show that `Cleanup` still runs normally after these properties have been set.